Paying an expense from petty cash reduces the petty cash balance even when saving the expense fails. The balance then no longer matches the recorded payments. Petty cash should only be reduced once the payment on the expense has actually been saved.

Today the PettyCash branch of the payment switch fills in the petty cash details on the document. In the same branch it calls _bankTransferService.DeductionPaymentPettyCash with PettyCashId.GetValueOrDefault() and AmountCollected. This happens before _expenseHandler.Save runs. If Save returns zero or throws, the fund has already been drawn down for a payment that never took effect. The credit note, purchase and other payment services have the same ordering and need the same correction, so all of them behave consistently.

The simplest fix is to keep the switch only for enriching the document. After Save reports success, I check whether the method is PettyCash and deduct there, inside the existing resultIsSave block and before the status-based posting logic. Wrapping Save and the deduction in a transaction would need more plumbing. Moving the call is enough to tie the deduction to a successful save. The null-id handling stays as GetValueOrDefault, so a missing PettyCashId still becomes 0. A test should show that a failed save leaves petty cash untouched, and that a successful one deducts exactly once.